Reading a contact that has no mailing or no management-system contact ID through the Outbound Email profile wrapper fails inside the URI conversion. The wrapper should report such missing IDs as null, so callers, including the new delivery tests, can inspect these contacts safely.

Today the MailingUri getter and the ManagementSystemContactId getter on the wrapped contact pass the underlying value straight to TcmUriConverters.GarletorToTridion. Contacts loaded by internal ID often have no mailing attached. In that case the wrapped MailingUri is null, and the converter probably fails on it instead of passing null back. The test that loads contact 196616 expects MailingUri to be null, so the getter must let the absence through.

I am putting a null check in each getter rather than changing GarletorToTridion itself. The converter may be used elsewhere, where a null reaching it should stay an error, so I need to check those callers before touching it. The ManagementSystemContactId setter is left as it is for now. A test should load a contact that has no mailing and assert that MailingUri is null, and it should do the same for ManagementSystemContactId if a suitable contact exists.